When the player's radiation reaches the maximum, the radiation module fires its death event every frame afterwards, not just once. Anything listening to that event, such as the end screen, the death handling or any counters, is told about the same death again and again for as long as the level stays at the cap. The death should be reported exactly once per game. The existing end-of-game test should also check this: a radiation death notifies listeners once, and deaths from oxygen or suit power never trigger the radiation death event.

In the rad module's update, after `_prevRadValue` is stored, the death check only tests whether `_currentRadValue.Approx(MAX_RAD_VALUE)`. If it does, the check invokes `OnDeath` and sets `_irradiated = true`. Nothing reads `_irradiated` before invoking, so once the value sits at the maximum the condition stays true, and `OnDeath` fires again on every later update. The flag already marks the state it needs to; it just isn't used as a guard.

The smallest fix is to add `!_irradiated` to the condition, so the event fires on the first update that reaches the cap and never after. I could instead unsubscribe listeners after the first invoke, or stop running the module's update once the player is dead. Unsubscribing throws away listeners the caller set up, and it would still be wrong if someone subscribed later. Stopping the update touches lifecycle code outside this module, and the Geiger sound and other behaviour probably depend on it. The flag is already set in the right place, so guarding on it keeps the change local. One open question is whether anything resets `_irradiated` when a new game starts. If the module is reused across games without a reset, a second death would never fire. I'll need to check how a restart rebuilds the module.

For the test, the `Habitat` fixture builds the `RadModule` inline inside the `PlayerSceneManager` setup and never keeps a reference to it. I'll expose it as a public readonly `Rad` field, assigned at the point where it's built, so tests can subscribe to `OnDeath`. The existing end-of-game test loops over three scenes: low oxygen, negative base drain, and radiation at 995. I'll pair each scene with the number of radiation deaths I expect. That is 0 for the oxygen and power scenes and 1 for the radiation scene.

In each case the test counts `OnDeath` invocations across the 90 frames that already run with the movement stick held. It then asserts the count alongside the existing end-screen checks. This pins down that the radiation death is announced once even though many frames pass at the cap. It also pins down that the oxygen and power deaths never go through the radiation death path. Without the guard, the radiation scene would count many deaths and the test would fail.